When copying the rescue ISO to the chosen path in the disk encryption wizard fails, the wizard still moves to the completion page as if the copy succeeded. The user should be told the ISO could not be written, so they do not rely on a missing rescue image.

Right now the background worker sleeps briefly, then creates a FileOperationForm that copies DiskEncryptionWizard.rescueISOPath to the path in txtISOFilePath and shows it modally. It ignores the result. bgWorker_RunWorkerCompleted always switches to completionWizardPage1 and leaves lblFinishDesc unchanged, so a failed copy looks the same as a successful one. The form exposes ErrorsOcurred, so I keep a reference to it and check that flag after ShowDialog returns.

If errors occurred, I throw an IOException from the worker. Its message is translated through LanguageManager with the key "NewPortableSafe.WriteToDiskFailed". BackgroundWorker catches the exception and hands it to RunWorkerCompleted as e.Error, so I don't need a separate result flag. The completion handler then puts e.Error.Message into lblFinishDesc and still moves to the completion page, because Finish is the only way out. A test should check that a failed copy shows the error text on the finish page and that a successful copy leaves the normal text.